The settings form shows the board strength as a percentage, but the value it displays does not match the stored 0–255 strength. A fully transparent setting appears as 102 instead of 100. The display should span exactly 0 to 100 and round-trip cleanly with the stored value.

When the form loads, and again in the later branch that runs when Form1.zhuform.setting is not null, boardstrongnum is filled from 255 minus Form1.zhuform.boardstrong, multiplied by 0.4. That factor treats 250 as the full range. A stored strength of 0 therefore yields 102, which probably lies above the control's maximum and could throw when assigned to Value. Even where it fits, the percentage is slightly off everywhere except at zero. The correct scale is num * 100 / 255, which maps the stored range exactly onto 0–100.

I'm applying the same formula in both places that populate the control so they can't drift apart. The reverse conversion, where the control's percentage is turned back into boardstrong, probably uses the matching 2.5 factor and needs to become 255 / 100 with sensible rounding. I still need to find it. A test should pin down that boardstrong 0 displays 100, 255 displays 0, and that a value saved from the control reloads without creeping by a step.